In drawVectorial, the loop index over the polyline's columns is called `mesh` and is set to 2 when it is declared, a value no code ever reads. The name suggests some grid or mesh concept, which misleads readers. Please give the loop variable a plain, meaningful name so the drawing code reads clearly. Behaviour must stay exactly the same.

drawVectorial takes a points array. From index 2 onward it holds pairs of per-mille coordinates, and the method converts them into pixel positions in xs and ys. The first point is positioned absolutely. Each later point adds a rounded delta to the previous one, and then a line is drawn between each consecutive pair. The counter for both loops is `mesh`. It starts at 2 on declaration, but both for-loops reset it to 1 before it is read, so that initial value is dead. The name has nothing to do with meshes. It is just the column index from 1 to nColumns - 1. That makes the method harder to read than it needs to be, and it fits the wider cleanup of odd local names (`filmula`, `viaa`, `seguir` and similar) happening across the codebase.

I'm replacing it with a conventional `i` and dropping the dead initializer. I'll keep the single method-level declaration rather than declaring a separate `int i` in each for-loop, so the structure and arithmetic stay as they are and the rename is the only change. Indexing, rounding and the drawLine calls keep the same order, so the output is identical. There's nothing else to update because the variable is local. A rendering test for a vectorial shape would normally pin down identical line endpoints before and after. For a pure rename, it's enough that the code compiles and the existing rendering behaves the same.